Two problems in the group brightness window. First, pressing a row's own Send button loses the automatic brightness settings. Without BX-VMF, with BRI_Auto at 10, the controller receives "0x8000" instead of the "0x823" that the window's main Send produces. A single-row send should behave exactly like the whole-window send.

Second, clicking "Group(G) / Log" in the status bar does nothing. It should bring back the group-send window from the last group job, so users can review its log.

When the group window builds a task for one screen, it fills the screen send info with the thread type, the mode (OtherInfoLen from ThreadTypeMode), the data (OtherInfo from ThreadTypeData) and the shared program screen node. It never copies the window's VMF. The brightness worker then probably finds no automatic brightness structure and falls back to a default, which ends up as "0x8000". The window's main Send probably already passes VMF along. The fix is to set showInfo.VMF = VMF where the single-row task is assembled. I would not rebuild the value inside the worker: VMF is what the user chose, and only the form holds it.

The status label has no click handler. It needs a Click subscription to an OnShowGroupSendStatus handler on the main form, which shows GroupForm. I still need to check what that handler should do when no group job has run yet and GroupForm is null, and when the window is already visible or has been disposed.

For the first test, I configure a GroupSendForm with one screen for LedCommThreadType.Brightness, mode 2, 64 bytes of data and VMF with BRI_Auto 10. I then invoke the private OnSingleSend and assert that the logged set_screen_auto_brightness_dwhand call ends with "0x823". For the second test, I swap in a fresh form as MainForm.GroupForm, click the label, assert the form is visible, hide it, and restore the previous GroupForm in a finally block so other tests are unaffected.